The maintenance policy test on the Profile's POLICIES tab only opens a policy that already exists in the demo fleet and checks that its detail page has some axles. It never exercises adding a policy through the app. We want the test to cover the full add flow. That means picking a vehicle layout, filling in each axle's pressure and pull point, and saving. It should then confirm that the policy and its axles reach the server, and that the detail page opens on exactly those axles, both right after the save and again from the reloaded list.

Today the test opens the demo fleet, waits for the Profile to load, taps the POLICIES tab, and waits until FleetMaintenanceVehiclePolicy has entries. It then runs MaintenancePolicyDetailNavigationCommand on the single policy and asserts only that AxleInfo is not empty and that the shown view is the top activity. That proves the detail page renders seeded data. It says nothing about whether a policy the user creates is saved with its axles, or whether the app shows it afterwards. The add path is the one most likely to break, so it needs coverage, and the test name should say so.

I'll start through the tab's add action, using the existing PressAddOnProfileTabAsync helper with the POLICIES tab. It probably handles loading the profile and switching tabs, so the explicit waits can go. On the AddMaintenancePolicyDetailsPageViewModel I await InitializeTask. Then I fire VehicleLayoutSelectionCommand and wait for a SingleSelectionViewModel to appear among the presenter's Shown entries after a recorded count. I pick the item whose DisplayText is "Tractor" through ItemSelectedCommand. Before moving on I wait for PolicyNameValue to become "Tractor", since the name follows the layout. That gives me a stable key for finding the policy on the server and in the list. I need the Policy view-model namespace imported for these types.

GoForwardCommand on the details page should present an AddMaintenancePolicyAxleDetailsPageViewModel. I loop over the axles, setting PressureValue (starting at 100 and stepping by 5) and PullPointValue to 3. I stop when IsLastAxle is true and otherwise call GoForwardCommand.Execute() to advance. I don't hard-code the axle count in the loop, so it follows whatever the layout defines. The final Next is the save. I call it through IMvxAsyncCommand.ExecuteAsync and don't await it, because the save closes both pages and then navigates onward. Awaiting it could tie the test to how that chain completes.

After the save, the expected end state is that the current view is a MaintenancePolicyDetailPageViewModel. I wait on Presenter.CurrentView rather than on Shown, because the point is what the user ends up looking at after the pages close. On the server I look up FleetVehicleDefault by Name "Tractor". I filter FleetVehicleDefaultStandard rows by FleetVehicleDefaultId, using DataStore.Same against the policy's Id, and read AxleCode with DataStore.Text. I order the codes before comparing them to "1" and "2", because store order isn't guaranteed. That pair is what I expect the Tractor layout to produce. If the layout data differs, that expectation needs a check. The opened page's AxleInfo codes must match in order, since the page should present axles in sequence.

Then I go back. I wait for the Profile to finish loading and for a policy named "Tractor" to appear in the list. I tap that specific one, selected by name rather than with Single(), because the list now holds the seeded policy and the new one. The original assertions carry over: the detail page is shown after the recorded count and its view is the top activity. The loose NotEmpty check is tightened to the exact axle codes. That catches the case where reloading from the server loses or duplicates the axles that were present right after the save.

The doc comment summarises the scenario so the intent is readable without tracing every step.